The game test suites keep repeating the same three-line ritual to check what gets reported to the host during an action: take a mark, run the commands, then read everything logged since the mark. Tests that watch a value over time repeat their own frame-by-frame loops as well. This boilerplate hides what each test is actually asserting and invites copy-paste slips with stale marks. Checking what an action reported, or sampling a value across frames, should each be a single readable expression in every test class.

Right now, tests like the heart-charge, diamond-charge, dialog-yes and archive-button checks in the menu tests all take `int mark = Mark()`, call `Do(...)`, and assert against `Since(mark)`. Other test classes do the same. `Mark` just returns `Engine.Log.Count`, and `Since` skips that many entries. The pattern never varies, so it belongs in the base `GameTest` as one helper. That helper takes the same params commands as `Do`, marks the log, runs them, and returns the slice. I'm calling it `Told`, after the existing doc wording "what was told to the host".

I'm keeping `Mark` and `Since`. At least one HopIn test still marks the log before a sequence and asserts on it across several steps, so a single wrapper can't replace it. Where one test asserts twice on the same action, for example soundBounce being present and soundHop absent, I capture the result of `Told` in a local and don't run the commands twice. Running them twice would change game state.

Separately, DontFall, HopIn and JumpUp each step `Engine.Frames(1)` in a loop and read a float. I'm adding `Sample(frames, value)`, which returns a `List<float>` read after each frame. That needs `System.Collections.Generic` in the base class. The JumpUp min/max loop becomes `heights.Min()` and `Max()`, with the same bounds.

Behaviour must stay identical. Each rewritten test should still pass and still fail if the billing or achievement message stops being logged.